Replaying a recorded Quick Eye game currently shows nothing. After the 3-2-1 countdown the replay never builds the honeycomb, never shows the beehive's numbers, birds or recorded taps, and never reaches the end screen. Reviewers need to watch a child's session as it was played. Each question should appear at its recorded time with its recorded number. Numbers and hummingbirds should come in on their recorded cells and sides. Taps should play in order with their feedback, and the honey bar and score should follow the record. The replay should end with the hive's win or lose, the recorded score and the right end state, with no live input.

The replay engine in this namespace is a shell today. `ReplayActions` is empty and `QuestionSetup` only yields a frame. `AssignViewEvents` does nothing and is not called from `Init`. `Init` holds shortcuts to the background presenter and the data model only. The engine already keeps `questionStartedList`, `questionStartTimeList` and `questionReadyList`, plus the `inputDetailNum` and `inputActionDetailNum` cursors and a `gameStarted` flag. Nothing in the countdown listener sets that flag, so even a working dispatcher would never run. The record has everything needed: per-stage layouts, question records with start time, number, start honey and cumulative marks, stage detail records for each number and bird, and input records with their action times.

I want one per-frame dispatcher rather than a coroutine per question. Three streams interleave: the taps, the numbers and birds, and the questions. Their relative order is what makes the playback correct. Each frame I compare the next tap's time with the next element's time and play whichever is earlier. On a tie the tap goes first, because a number brought in by a right tap is stamped at the same moment and has to follow it. A tap also waits until its question has finished showing, since `beeHousePresenter.SetAnswer` is a coroutine and the cell it hits must exist. The next question starts once its recorded start has passed, the previous one is ready, and no tap from an earlier question is still pending. Scheduling purely by clock would let a slow setup reorder things.

For taps I will not reuse the live click handlers. They would score answers and write to the record. Instead I clear the cell and bird click listeners, which is what `AssignViewEvents` will now do, and reproduce the visuals directly. A bird tap sends that bird out with its sound. A right cell tap plays the correct animation, moves the cell back to the empty list and clears it. A wrong one plays the hive's wrong animation. I keep `combo` so the common UI's correct effect matches, and set the honey, the score from the question's `marks_cumulative` and the question counter. An element either fills the empty cell at its recorded `pos_index` with its value and cell index, or flies a bird in from its parsed `Direction`. The bird is a free one if there is one, otherwise a newly instantiated one.

Several edge cases need care. On a stage change, `QuestionSetup` rebuilds the honeycomb from the recorded layout, with even rows one cell shorter than odd ones and all cells in the first colour. Before asking, it waits until every element stamped at or before the question's start has been shown. The dispatcher reads `questionReadyList[next - 1]`, so the first question probably has to be started by the existing start path; that needs a look. The end waits for all questions ready, no taps left, and the last question's `end_time`, falling back to the record's. It is a win when the last question was answered, otherwise a lose. The end state is complete or idle-overtime according to `record.active`.

Other pieces must change too. The shortcuts need the cell, beehive and bird presenters and the honey bar. `Init` must initialise those presenters and the share presenter, flatten questions and elements across stages, and show the honey bar at `startHoney`. The countdown end must set `gameStarted`.

A test should play a game with a wrong first tap and then replay it. For each question it should check that the question is asked no earlier than its recorded start, with the recorded number. The cell holding that number should sit at the recorded correct position. Exactly the taps of earlier questions should have played by then. At the end it should check that all taps played, the score equals the record's marks, and no exceptions were raised.